Protocol listeners in the auction sell hall, and in many other views and managers, register and unregister with bare numeric protocol IDs such as 41020. These are hard to read and easy to mistype. Listeners should use the project's named response codes instead, with no change in behaviour.

SellHallProxy registers OnGetAuctionInfoResp on protocol 41020 in OnRegister and removes it in OnRemove. Both calls use the literal. Its comment notes that the list response arrives on 41020 while requests go out on 41028, which shows how easy the raw numbers are to confuse. AuctionManager also listens on 41020, with GetAuctionInfo. So I want both places to use one named constant, CommandCode.AUCTION_INFO_RESP, and not two literals that could drift apart. I am changing the listener IDs in this file and the others that register response handlers. Send calls, such as the 18006 request in NewCampWarPanel, are a separate matter and I am leaving them alone for now.

The main risk is a constant whose value differs from the literal it replaces. I need to check that AUCTION_INFO_RESP really equals 41020. The add and remove calls must pass the same code, or removal would silently fail and leave a stale handler. A test should confirm that the auction info response still reaches OnGetAuctionInfoResp after registration, and that it no longer does after OnRemove.